The market filler mishandles two failure paths. When a live order is rejected for any reason other than a too-late cancel, and it had part-filled after a cancel was asked for, that fill is never counted. The filler then sends too much, or it stalls, because it still believes a cancel is pending. Separately, once the sixth cancel refusal fails the fill, later order updates can still send new orders. What is wanted is that a reject counts what the order filled, resends only the rest and cancels it in turn, and that a failed fill sends nothing further.

In OrderUpdate, the rejected branch increments _retiresCount when quantity remains. At the limit it fails the order. Otherwise it clears _order and calls GoFill. It never looks at order.QuantityFilled, so a fill taken before the reject is lost. _isCancelPending also stays set, so the next order's cancel logic probably misbehaves. GoFill's loop runs while _quantityRemaining is nonzero and has no check on the retry count. After the sixth failure (the counter is shared across submit rejects, order rejects and cancel refusals), a later update such as the final Canceled can call back into GoFill and send another order.

My plan has three parts. On a reject with quantity filled, I register that fill unless order.Text contains "TooLateToCancel". That reject leaves the order live, and its fills arrive through later updates, so counting them now would count them twice. I also clear _isCancelPending before GoFill, so the resent order starts fresh and is cancelled in its own turn. In GoFill's loop I add the condition _retiresCount < MAX_RETRIES. Guarding at that one point covers every path into GoFill, which is better than adding checks at each caller. I'll update the MAX_RETRIES comment to say that nothing is sent after failure.

The tests need ScriptedTradingFeed to refuse cancels, so it gets a RefuseCancel message. The first test is a 300 buy. It rejects the first order with an order-not-found text after 100 filled, then expects a resend of 200 and a cancel of both orders, and "completed" with 300 filled. The second test refuses six cancels through Updated and expects "failed". A later Canceled with 100 filled must leave the feed idle, with QuantityFilled at 100.